While decorating the home, touching the furniture does nothing. Tapping a piece does not select it, dragging does not move it, and lifting the finger does not settle it on the floor's cells. The cell manager currently drops all of these messages, and asking which selected piece lies under a screen point always gets no answer. Decorating should work by touch: a tap selects the piece it lands on, a drag moves the selected piece across the floor one cell at a time, and the end of the drag leaves it on the cells where it now stands.

Today `ProcessMessage` in the cell manager returns false for every message. Its comment says the furniture manager handles them, but nothing answers the select, move-start, moving and move-end messages during decorating. `PickCurSelectedFurniture` also returns null for every point, so any caller that wants the selected piece's GameObject under a touch gets nothing. The furniture objects did not answer ray traces either. That part is being fixed in the furniture base class, whose `RayTrace` now sets `objectID` to the piece's MID and `hitEntity` to `ER_HOME_FURNITURE` when its entity's box is the nearest hit. With that in place, picking can go through the world.

For picking I will build a `UERayTrace` from the camera's `ScreenPointToRay`, with `RAY_TRACE_DIST` as the trace distance. I trace it with `TRACE_HOMELAND_BUILD` and accept the result only if the hit entity is home furniture, then look up the piece by `objectID` through the furniture manager. A Unity physics raycast would need colliders on every model. The world trace already picks the nearest object and already knows the furniture, so I use that. One private `PickFurniture` serves both the select message and the static `PickCurSelectedFurniture`. The static one also requires the hit piece's MID to equal `CurrentSelectInDecorate`, and it returns the active entity's GameObject, or null if there is no entity.

The touch point arrives in params 1 and 2 as fixed-point values, so I convert them with `Fix16ToFloat` before anything else. Select picks a piece and calls `SelectFurnitureInDecorate` with its MID. It returns false when nothing is hit, so the message can go elsewhere. Move-start only claims the gesture when something is selected. Move-end calls the existing `ResetCurrentSelectFurnitureCellPos`, which probably commits or snaps the piece to its cells; I still need to check exactly what it does.

For the drag I do not ray-trace the world. The selected piece sits under the finger, so the trace would keep hitting the piece itself. Instead I intersect the camera ray with the horizontal plane at `FloorHeight`. A ray almost parallel to the floor has `|direction.y|` below `FLOAT_EPSILON`, and I refuse it. A negative distance means the floor is behind the camera, and I refuse that too. The hit's x and z go through `CellOf`, the piece is placed at cell index times `CELL_SIZE` on the floor, and an `UEHomeFurnitureNormal` also gets `SetCellXZ`. I still need to check whether `CellOf` and that position agree on cell corner versus centre, and whether other furniture kinds keep cell coordinates somewhere else.

The pick and move paths guard against a missing furniture manager, root, camera or Unity camera, and picking also against a missing world, returning null or false. I also need to check that the furniture manager no longer handles these same messages itself, because both would then react to one touch. I also need to see who sends these messages and whether they really pack the point as 16.16 fixed-point.

A test should check four things. A tap on a loaded piece selects its MID, and a tap on empty floor returns false with the selection unchanged. Move messages with nothing selected return false. A drag places the selected piece at whole multiples of `CELL_SIZE` at `FloorHeight`, with matching cell XZ on a normal piece. `PickCurSelectedFurniture` returns null when the point hits a different piece from the selected one.